The wrapper classes' type-info lookups refer to the framework's main entry point by its bare name, so they can bind to the wrong symbol or fail to compile when another symbol with that name is in scope. Each lookup should reliably reach the framework's own game info, with type ids unchanged.

Right now this nested wrapper returns Main.GameInfo.GetTypeInstanceInfos(11694), and the file brings in the whole NetScriptFramework.GameInfo namespace. The bare Main and GameInfo names are resolved through the enclosing namespaces and every imported one, so a second Main, or a clash between the GameInfo namespace and the GameInfo property, probably makes the lookup ambiguous or binds it to the wrong symbol. I fully qualify the call as NetScriptFramework.Main.GameInfo. I also swap the namespace import for an alias that brings in only GameTypeInstanceInfo, which is the one type the file probably needs from there, so nothing else comes along with it. Renaming the other symbol would touch far more code than qualifying one reference in each file.

The same edit goes into every implementation wrapper that does this lookup, and each one keeps its own id. Here 11694 stays as it is, since the comment warns it must not be swapped with the outer hkIntVector wrapper's id. A build is the main check. A test could also confirm that TypeInfos still returns the entries for 11694.